The gacha draw test does not exercise the real gacha flow. It builds the gacha scene data and the confirmation dialog by hand, then runs its own copy of the purchase. It only checks that a result screen name exists, not that the game actually moves there. The purchase routine, the loading of the drawn card's picture under the download indicator, and the hand-off to the result sequence can all break while the test still passes. I want the test to enter the gacha sequence as the game does, tap through the scene's own purchase, and end in the gacha result sequence with the right cards and coins.

Today the test takes the Gacha scene object straight from `new SequenceData().Get("gacha").Single()` and prices a lump draw from it. It then builds a `GachaConfirmDialog` prefab with `ScreenParts.Prefab` and its own OK button. It sets that dialog up with a callback that starts a local `Purchase` coroutine. Clicking OK runs that coroutine, and the test waits up to 900 frames for a `GachaResult`. It also asserts that `SequenceData` knows the result's scene name. Nothing there goes through `GachaSceneManager` or `GachaPurchase`, and nothing proves the game really switches sequence.

The gap comes from the test standing in for the scene: it wires the dialog itself and reimplements the purchase. So I want to enter the sequence for real. `OptionTests.Jump("gacha", …)` already drives a sequence change. I hook the scene-loaded event and, when the scene named "gachatop" arrives, build the `GachaDialogManager` and `GachaSceneManager` with `SceneBuilder`, as the scene file would place them. Jump has to accept that callback; I still need to look at whether its current signature allows it.

The confirmation dialog held by the purchase needs an OK button. I reach into the private `gachaPurchase` and `confirmDialog` fields by reflection and parent a `UiButton("ok")` under that template. I considered driving the draw button's UI tap instead. But the buttons' layout and binding are scene details I don't want to rebuild, so I invoke `GachaPurchase.OnConfirm` with the lump option directly, which is the point where the scene hands the tap over.

The purchase loads the drawn card's picture under the download indicator before showing the result. That needs two things set up first:
- the resource list, which the title requests after sign-in, so I run `Storage.Instance.RequestResourceList(true)` inside the world;
- the picture's bytes, so `Lineup` puts them in `state.Files` under `MasterUtil.GetCardFileName(CardSize.M, MasterData.CardId, (CardResourceIndex)1)`.

Resource index 1 is my guess at what the purchase asks for; if it asks for another index the wait will simply time out, so that needs checking.

There are a few edge cases:
- `OnConfirm` probably instantiates a copy of the template, so I must click the copy. I find every `GachaConfirmDialog` and pick the one that isn't `confirmTemplate`.
- `placed` is static, so I reset it to null before jumping; otherwise a manager left over from another test could satisfy the wait.
- The load wait checks both that the manager exists and that `GetScene()` is non-null, up to 600 frames, because the manager may exist before its scene data is bound.
- The scene name filter stops the callback from building managers for unrelated scene loads during the jump.

Once the flow goes through the real scene, the manual `ScreenParts.Dialogs()` scope is no longer needed, and the local `Purchase` helper may become unused. Whether to delete it depends on whether other code uses it, which I need to check.

The test should pin down that the game reaches the sequence named "gacharesult", via `Player.CurrentSequence()`, within 900 frames. It should take the `GachaResult` from `Sequence.Instance.GetCurrentSequenceArg()` rather than from a callback. It keeps the existing checks:
- the price check before the draw: `Premium`, `Gacha.Pay.Coin`, 250, and the draw purchasable;
- three copies of the card in the result;
- the stored total coin dropping to 50;
- the same lump draw no longer being purchasable.

The old assertion that the result scene name exists in `SequenceData` goes away, since actually arriving in "gacharesult" is the stronger proof.